The account and settings screen offers entries for app settings, finding stores, following us, contact and receipts, but it has no way to reach an "About us" page. Users should be able to open About us from this menu, the same way they open the other pages.

This view model builds every menu entry as a Command wrapped in a SingleClick, so a double tap does not push the page twice. Plain navigation entries like AppSettingsPage, FindStoresPage and FollowUsPage go through Open with the page name. About us needs no parameters or popup answers, so it belongs with those, not with ContactUs or Receipts, which have their own handlers. I will add an AboutUsCommand built the same way and exposed as a read-only ICommand for the view to bind.

The AboutUsPage itself, its registration for navigation under that name, and the menu row binding to AboutUsCommand probably live in other files and still need checking. Commerce settings now load once after the splash page instead of on the login page, which should not affect this command. A test should confirm that executing AboutUsCommand navigates to AboutUsPage exactly once, even when it is tapped twice quickly.